On the camera settings sliders, such as exposure compensation and ISO, the thumb sometimes lands in the wrong place when the range and the position change together. If the new position lies below the slider's old minimum, the slider clamps it to that old minimum. The two-way binding then writes the clamped number back into the view model, so the chosen setting is quietly replaced. The slider should always show the position the view model asks for whenever that position fits the new range, and the view model should never receive a different value back.

The binding update for the exposure compensation slider applies SliderMaximum, then SliderPosition, then SliderMinimum. This happens in two places: the block run for a data change on the root, and the handler run when the view model raises a change for all properties. The existing comment says reordering these writes can change which number ends up in Value and is written back through the two-way callback. It does nothing for the lower bound, though. RangeBase coerces Value into the current Minimum..Maximum. So if the view model moves the minimum down and the position below the old minimum in one go, Value gets pinned to the old minimum. The two-way callback pushes that pinned number into SliderPosition. Lowering Minimum afterwards cannot undo it. Exposure compensation probably goes negative, which makes this a realistic case.

The fix is to apply both limits before the position: SliderMaximum, then SliderMinimum, then SliderPosition, with SliderDefaultPosition still last. I will keep the separate phase-checked blocks as they are and only move the position call into the block after the minimum. Then I will rewrite the comment so it describes the new order. The property-changed handler gets the same order, because otherwise the two paths would disagree. The same Maximum-Position-Minimum pattern sits in the ISO, pan and zoom slider bindings and in the number box's MaxValue/Value/MinValue, so those all need the same reordering and comment update.

An edge case remains when both limits move so far that the new minimum is above the old maximum. Setting Maximum first may itself be coerced against the old Minimum. I should check how RangeBase handles that order before claiming it is covered. A test should change the range and the position together, with the new position below the old minimum. It should check that the slider's Value and the view model's SliderPosition both equal the requested position. It should also cover a position above the old maximum, so that case stays correct.